After one AppLovin rewarded video is approved, the next rewarded video can close without any approval and still count as rewarded, because the approval carries over. Each video should grant a reward only if that video was approved, so players cannot get free rewards.

The AppLovin event handler sets _isRewardVideoProvide on REWARDAPPROVED. The REWARDREJECTED, REWARDTIMEOUT and LOADREWARDEDFAILED cases clear it. HIDDENREWARDED checks the flag and calls _showRewardMovieRequest?.OnError with the event name when the flag is not set, but it never clears the flag. So after a successful show the flag stays true. If the next video is hidden without a REWARDAPPROVED, that show is treated as rewarded because of the old approval. The comment next to the failure cases admits this.

I'll clear the flag at the end of the HIDDENREWARDED case for both outcomes, since hiding ends the video's lifecycle. That matches how the failure cases already reset it. Clearing it when a show starts would also work, but it would scatter the reset into another method. Clearing it again after the error branch does no harm. I'll update the comment in the failure cases to match. The test should show one approved video, then show a second, send only HIDDENREWARDED, and expect no result and an error whose message is "HIDDENREWARDED".